The window title text "ROCKMAN 5 Object Parameter Editor" is typed out by hand in several places: after opening a ROM, when closing it, and in the test helper that mimics loading. Renaming the app, or one typo, would leave the titles inconsistent. The name should live in one place.

Right now the form sets this.Text to the literal "ROCKMAN 5 Object Parameter Editor - " plus ROCK5OE.ROM_FILE_NAME when a file opens successfully. The close routine resets it to the same literal on its own, next to clearing ROCK5OE.Loaded and ROCK5OE.Edited. The test helper that fakes opening a ROM builds Form.Text from the same hard-coded text. I'll have all three read a single APP_NAME value on ROCK5OE. That static class already holds the shared state like ROM_FILE_NAME and Loaded, so the forms and tests can reach it without new plumbing. A const on the form would be harder for the tests to share.

The " - " separator and the file-name suffix stay as they are, so the visible titles do not change. I still need to check whether the designer sets the form's first Text to this literal. If it does, it should probably use the constant too. Any test that checks the title should compare against APP_NAME plus " - " plus the path after load, and against APP_NAME alone after close.